The project fails to compile because several call sites pass named arguments that the called methods do not have. Examples are the search grid setup in the UI and the searching loop in tasks. The game needs to build again without any change in behaviour.

In the UI search grid code, the call to gridGenerator.Init passes generateColliders: and addUIGridCell:, and the call to searchGrid.SearchingLoop passes give:. The compiler rejects these names because the methods now call those parameters spawnCells, hideGrid and mainScene. The task code has the same fault: it passes shouldSearch: to SearchingLoop where the parameter is mainScene. Other calls have drifted the same way, such as sceneMovement.Init, ChangeAllPathColor, ChangePathColor and AddFire. I keep the arguments positional-compatible and the values unchanged. Init still gets false, false and "searchGrid", so the Find("searchGrid") lookup that follows still works. The UI passes false to SearchingLoop and the task passes true. I still need to confirm that spawnCells and hideGrid sit in the same slots that the old names meant, so that false still means what the caller intended.

I am renaming at the call sites instead of adding overloads or aliases, because the method signatures are the source of truth. The Scene file also switches from a file-scoped namespace to a block namespace, probably for the language version in use. The first check is a clean build. After that, a run should confirm that the search grid is created under gridsParent and that each caller's searching loop takes its expected branch.